Under Mono, once the converter has shown any message box (for example the warning about picking a file that is not a .sldmat), closing the window does not end the process cleanly, and finishing a migration has the same risk. The process should always exit with code 0 when the user closes it, and the UI tests should catch a non-zero exit, not just check that the program stopped.

Today SLDMATtoMtlConversion_FormClosing calls System.Environment.Exit(0) directly, and the migration-complete branch calls Environment.Exit(0) itself right after its MessageBox. Under Mono the finalizers that run at exit fail on a form that still owns message boxes it has shown, so the exit does not come out clean. Going through Application.Exit is not an option: per the existing comment, Mono deadlocks when Environment.Exit runs inside Application.Exit. So in FormClosing I call Dispose() on the form before Environment.Exit(0). Then I make the migration-complete path close the form through Application.OpenForms[0].Close(), so both ways out share that one exit path. That index probably is the main form once the message box is gone, but it is worth a check.

The tests need to pin this down. AssertEnds should also assert that ExitCode is 0. EscClosesTheWindow as it stands presses Escape on a fresh window, which never hits the bug. I rework it to browse to an empty materials.txt, answer the invalid-file message, click the input box to get key focus back (there is no window manager), and only then press Escape.